The marker code names every `TrackableEventHandler` parameter and loop variable `teh`. The abbreviation is cryptic, hard to search for, and easy to misread next to the surrounding event and handler names. I want these names spelled out in full in the `MarkerManager` event delegate, its found and lost callbacks, and its subscribe and unsubscribe loops, and the same in the listener base classes and test helpers. The code reads as a clean refactor only if marker tracking, event ordering and counts behave exactly as they do now.

Right now `MarkerManager` declares `OneMarkerEvent` with a parameter called `teh`. The same short name appears in `OnMarkerFound`, `OnMarkerLost`, the teardown loop that unsubscribes from `trackableEvenHandlers`, and both loops in `UpdateTrackableEvenHandlers`. Those loops unsubscribe from the old array, call `FindObjectsOfType`, and subscribe to the new array. The logic itself is fine for this task. The problem is only readability: `teh` says nothing to a reader who has not already decoded it.

I'll rename `teh` to `trackableEventHandler` everywhere in this class. The name matches the type, so it needs no explanation, and a search for it finds every use. Each occurrence is a local, a loop variable or a method parameter. Renaming them does not change dispatch, list membership, the `MarkersFoundCount` arithmetic, or the point at which `LastMarkerFound` is assigned. The existing comments about those behaviours stay accurate. Fixing any of those behaviours is separate work and does not belong in a naming change. The array field keeps its odd spelling, `trackableEvenHandlers`. Renaming it would touch a member rather than locals, so it would be a bigger change, and I leave it for now.

The delegate parameter is the one place where the name is not purely local. C# lets callers invoke a delegate with a named argument. Anyone writing `MarkerFound(teh: x)` would break. That seems unlikely, but it is worth a quick search. The listener classes need the same rename so the codebase stays consistent. In `MarkerListListener` the handlers and the three abstract methods can take `trackableEventHandler` directly. Any concrete subclasses that override those abstract methods probably still use `teh`. C# allows overrides with different parameter names, so they will still compile, but they should be checked and ideally renamed too. The test helper `MarkerMessages` can also switch to the long name, since its method names, not its parameter names, are what matter to how it is reached.

`MarkerListener` is the edge case. It already has a field called `trackableEventHandler`. If I gave its callback parameter that same name, the parameter would shadow the field. The check `trackableEventHandler == teh` would become a comparison of the parameter with itself, always true, so every marker would count as the listener's own. There I'll use `handler` instead, so the comparison still tests the field against the incoming argument.

No new behaviour needs testing. The existing tests should still pass unchanged: the found and lost message recording, the count, and the listener filtering. For the `MarkerListener` case, a test should check that a listener bound to one marker ignores found and lost events from a different marker. That is exactly what a shadowing mistake would break.